In BundleService, the loop that registers each bundle from patchData.bundleList uses a local variable named assetBundle. That name reads like a Unity AssetBundle, but the variable holds our AssetBundleData record, which makes the code easy to misread. A comment above UnloadAssetGroup also misspells "dispose". Both should read clearly, and the runtime behaviour must not change at all.

The loop over patchData.bundleList calls AddAssetBundleData(fileData.bundleName) for each bundle. It sets assetBundlePath, first from BundleConst.GetBundlePath and then from GetBundleStreamingPath if File.Exists is false. It copies bundleVer and fills dependList by calling AddAssetBundleData for each dependency name when the list is non-empty. The result goes into a local called assetBundle, although it is an AssetBundleData record and not a loaded AssetBundle. I'll rename it to bundleData so the type and the name agree. I'm keeping the same name for every use inside the loop: the path assignment, the File.Exists check, the streaming fallback, the version, and the dependency array and its elements. That way nothing about the logic shifts, including the fallback condition and the Length > 0 guard.

I considered renaming the fields assetBundlePath, assetBundleVer and dependList as well. They live on the AssetBundleData type and are probably used elsewhere, so I'll leave them alone and keep this to a local rename plus correcting "disppose" in the comment above UnloadAssetGroup. The other services are getting similar naming tidy-ups at the same time. There is no behaviour to pin down with a new test. Compiling cleanly and existing bundle loading, including the streaming-path fallback and dependency wiring, continuing to pass is the check. I should make sure no leftover reference to the old name remains in the loop.